Several spots in the code declare a local, give it a throwaway value, and overwrite it at once, or copy a field into a local used only once. This is noise that makes the code harder to read. The cleanup should remove these redundant steps without changing behaviour.

In the capture path, iQuality is created with new CameraCaptureStillQuality() and then immediately set to CameraCaptureStillQuality.Default before the menu checks pick Low or another level. The first value is never read, so I can initialise straight to Default. In the item-display path, iimg is just a copy of _tmpDown. It is passed to SharedMethods.downloadFile and then to the Bitmap constructor. Using _tmpDown directly in both places removes the alias. The other option is to keep the local and drop the field reference, but the alias adds nothing.

The empty catch blocks and the ShowImage flow stay exactly as they are, because this is meant to be a pure readability cleanup. The same pattern appears in the settings save loop, the vendor combo load, Base64Encode, and the options save. Those spots get the same treatment. No new test is needed. Existing behaviour should simply hold: the default quality is Default, and the image still downloads to and loads from _tmpDown.